In the end-of-game stats menu, the lines that show each character's share (Manfred, Sophie, Boris) as a percentage carry a redundant cast on the divisor. The display should stay exactly as it is, but the arithmetic should read cleaner and with less noise.

Each percentage is computed by casting the character's total to float, dividing by `total`, which is also cast to float, multiplying by 100f and rounding with `Mathf.RoundToInt`. Once the numerator is a float, C# already promotes the divisor to float for the division. So the `(float)total` cast does nothing, and repeating it three times just makes the lines harder to scan. I keep the numerator cast, because that is the one that keeps the division from being integer division and truncating to zero.

I am not touching anything else: not the rounding, not the `percentSign` suffix, and not the surrounding branch that decides whether to show these values. A zero `total` behaves the same whether or not the divisor is cast, so no edge case changes. A useful test would fix a few totals, for example ones that sum to an uneven split, and check that the three text fields show the same rounded strings before and after.